The "Tap a class icon to change class." hint on the main menu comes back on every main menu load, even after the player has dismissed it. The inn's new-class hint has the same problem. These one-time hints should be recorded as shown, both locally and in the account settings on the server, so that a later load shows nothing. Right now a player with more than one class gets the same popup every time and is pushed into tutorial mode again and again. The test should cover the dismissal and the reload.

Both checks in MiscInfoTutorial fire when the active player owns more than one class and a stored setting is not yet the matching *_COMPLETE value. After ForceStartState, though, each one stores the plain started state: INN_NEW_CLASS_TUTORIAL and CHANGE_CLASS_TUTORIAL. Nothing ever writes the complete value, so the condition stays true and the hint starts again on every load. checkLearnClassChangeTutorial has a second problem. It reads SECOND_CLASS_EQUIP_TUTORIAL but writes SELECT_CLASS_TUTORIAL, so even a correct write would never reach the gate that checks it.

The fix is small and stays inside the existing check methods. checkLearnClassChangeTutorial should read SELECT_CLASS_TUTORIAL, and both checks should store their *_COMPLETE value right after forcing the state. I also considered writing the complete value only when the hint's dialog ends. That would spread the bookkeeping into the popup and tutorial flow, and it would still leave the mismatched setting key in place. Recording at the same point the code already uses keeps each check self-contained, and it means "shown once" holds even if the player quits mid-hint. One edge case: players whose stored value is the old started state are not equal to the complete value, so they will see the hint one more time. After that it is recorded as complete. The stale comments about repeating and about the mismatched key go away with the fix.

The existing test seeded SECOND_CLASS_EQUIP_TUTORIAL. Because the gate now reads SELECT_CLASS_TUTORIAL, the seed has to be SELECT_CLASS_TUTORIAL set to CHANGE_CLASS_TUTORIAL, the started-but-not-complete value, so the hint still appears on the first load.

The test then needs to pin down the whole lifecycle. After the popup shows, it presses the hint's NEXT_DIALOG button through PopupWindowUnityGUI's private popupButtonHandlers map, which it reaches by reflection, since no public hook exists. It runs until the tutorial is inactive and asserts that no popup is displayed. It asserts that the local setting reads CHANGE_CLASS_TUTORIAL_COMPLETE. It then polls the fake server's account settings, under a lock on the account, until that same byte is stored there. Finally it sends OnLevelWasLoaded again, waits a little past the load, and asserts that neither a popup nor tutorial mode comes back. That last check is the one that catches the repeat.